In `RoadSection.EditorContextualizeRoad`, the renderer's bounds are stored in a variable called `size`. That makes the probe-length expressions read as `size.size.z` and `size.size.x`, which is confusing. The variable should get a name that says what it holds, with no change in behaviour.

Right now `EditorContextualizeRoad` returns early for overpass, bridge, tunnel or feedOverpass sections. Otherwise it fetches `GetComponent<Renderer>().bounds` into a local named `size`, then loops over the four directions. The forward and back probes (i < 2) step out by the bounds' z size, and the left and right probes step out by its x size. Because the variable is called `size`, the lookups come out as `size.size.z`, which reads like a mistake and hides the fact that it is a `Bounds` value.

I'm renaming the local to `bounds` so the expressions read `bounds.size.z` and `bounds.size.x`. I considered caching `bounds.size` as a separate Vector3 instead, but a plain rename is the smallest change and matches the nearby comment, which already talks about bounds z and bounds x. The variable is local to the method, so nothing outside it needs to change. Behaviour stays the same: the probe lengths, the directions and the early-return conditions are untouched, so this needs no new test.